A list adapter that is shown in more than one table misbehaves. Each table it is attached to adds another subscription to the list's events, so one list change is handled several times over. When the adapter is pointed at a different list, the old list still holds its handlers and keeps driving it. Detaching one table can cut off updates for the other tables that still use the adapter. Separately, inserting a row with a row selected puts the new row before the previous row rather than before the selected one, except for the first row. All of this should behave predictably.

Right now `AttachToTableInternal` adds `ListConnectedChanged` and `ListChanged` to the list every time it runs. If the same adapter is attached to several tables it gets subscribed several times, and its own comment admits that `ListChanged` then fires once per subscription. The `List` setter calls `AttachToTableInternal` for every live table from `AdapterTables.GetTablesFromList`, but it never unsubscribes from `oldValue`. The detach path removes the handlers without any condition, so detaching one table also silences the adapter for every other table it serves.

I'll make subscription idempotent by removing each handler just before adding it. That leaves exactly one subscription, and a single `ListChanged` still updates every table. I prefer this to reference counting because the delegate list itself then records the state, with no extra counter to keep in sync. In the setter I'll unsubscribe from `oldValue` before the loop, and do it even when none of its tables is alive. Otherwise a list swap with no live tables would leak handlers. On detach I'll look through `AdapterTables` for another entry that isn't `ate`, whose `Adapter` is this adapter and whose `WeakTable.IsAlive` is true. If one exists I keep the handlers. Tables that have been collected don't count, so the last live detach does unsubscribe. I still need to check that enumerating `AdapterTables` there is allowed and that detach doesn't run in the middle of that same enumeration.

For insert with a selected row, the non-first branch passes `list[i - 1].Id`, which places the new row one slot too high. Both branches should pass `orw.Id`, which makes the first-row special case redundant in effect. I'll leave its structure alone for now.

Tests should cover several things. Attaching two tables and raising `ListChanged` once should run the handler once. Swapping the list should mean events from the old list are ignored. Detaching one of two live tables should keep updates reaching the other. Detaching the last one should unsubscribe. Inserting while the third row is selected should call `OnUserInsert` with that row's id.